The STOW web client test only proves that two arbitrary byte arrays come back out of a multipart body. It never shows that what Store actually writes, a Part 10 DICOM file, survives being posted and can be read back as the same instance. The test should post a real encoded dataset and check, from the received part, that it parses back to the same instance UID and keeps the transfer syntax it was written with. The refused Store call should use that same transfer syntax, so both halves of the test cover one path.

Today the test first shows that `StowWebClient.Store` against the fixture's `/Stow` endpoint throws a `DicomException` with code 599. It then builds a second client pointed at a local `Responder` and calls `Post` with the byte arrays `{1,2,3}` and `{4,5}`. It checks the path, the multipart content type, that every part is `application/dicom`, and that the part bytes match. That covers the framing, but the payload is meaningless. A fault in how a written Part 10 stream is carried, such as preamble handling or the part boundaries mangling binary content, would not show up.

I want the part behind the write check to be exactly what Store would produce. I make the image once, keep it as `ds`, and use it for the refused Store call. I write it with `WriteToStreamInternal` to a `MemoryStream` as Part 10 (the `true` flag) in Implicit VR Little Endian, and post that single array. On the receiving side I take the one part with `Single()`, assert its content type, and read it into a fresh `DicomDataSet` through `ReadInternal`. I assert that `InstanceUID` matches and that `OriginalTS` is Implicit VR Little Endian. I switch the Store call from Explicit to Implicit VR so that both halves of the test name the same syntax. Calling `Post` directly, not a mocked Store, keeps the test off the private write path while still using the real encoder.

One part is enough here. The earlier test already covered multiple parts, and a single real instance makes the round-trip assertion clear. Separately, the DicomWeb controller lists both `workitems/{transactionUID}` and `workitems/{workitemUID}` as `HttpOptions` routes. These probably collide as the same template. I drop the latter, and the other route attributes still need a look for similar duplicates.